The main form keeps its instance of the `extend` page in a field misspelled as `Extent`. It reads as an unrelated word and hides which page it holds. Rename it to match its type, the way the sibling fields are named, with no change in behaviour.

The form declares one field per embedded page, each named after its type with a capital letter: `Xitong`, `Changyong`, `Function`, `Leibiao`, `Leirong`. The one for the `extend` page is called `Extent`. The handler that shows this page checks that field for null. It then clears `panel1`, sets `TopLevel` to false, removes the border, docks the page to fill, adds it to the panel and calls `Show`. The behaviour is correct and only the name is off. That makes the code harder to search and easy to misread as a different concept.

I rename the field to `Extend` in its declaration and at every use inside that handler. This is a private instance field of the form, so other files probably do not refer to it, but a project-wide search should confirm that before building. If it compiles and the extend page still loads into `panel1` when its button is clicked, nothing more needs testing.